The mesh warp misbehaves when several destination points sit on the same spot, for example all three on one point or two identical points. The bounding math divides by zero, points get pushed to infinity, and a zero-length mesh line can be built, so the image gets corrupted. Such a warp should leave the image unchanged. The tool should also release its drawing surface when it is disposed.

Right now coeff is computed as (maxy - miny)/(maxx - minx), and the loop that uses it runs even when maxx equals minx. When the points are pushed out to the average radius, recip is 1/hyp even when hyp is zero, so a point at the centre becomes NaN or infinite. Mesh building makes a line for any pair of two destinations, even identical ones. After sorting and de-duplicating, destind starts at 1 even when meshlen is 0, which keeps a phantom entry. The resize check also compares against meshlen rather than the array's real length, so unused trailing slots from the allocation can survive. I'll guard each of these in place instead of rejecting degenerate input up front. I'll skip the slope loop when the x-range is empty, skip points with zero radius, and let identical pairs fall through to the general path, which probably drops zero-length lines (that still needs a look). I'll start destind at Math.Min(meshlen, 1) and resize whenever mesharr.Length differs. The same fixes belong in MeshWarpTool, which has matching code.

Dispose currently never frees graph. When disposing, I'll release it if it is non-null. A test should warp a layer with three destinations and then two destinations, all at one point, and check that a pixel keeps its exact original value.